Looking up a time zone by name crashes on some platforms, Mono in particular, when the name is not a system zone id. Instead of falling back to the search by display or other names, the lookup throws exceptions other than "not found" or "invalid". Any unrecognised name should fall through to that search.

Right now the lookup calls TimeZoneInfo.FindSystemTimeZoneById and swallows only TimeZoneNotFoundException and InvalidTimeZoneException. After that it walks GetSystemTimeZones to match by name. On Mono the id lookup reads from the zoneinfo directory. A name that matches a folder or some other non-zone file can then throw a SecurityException or an ArgumentException-family error. That escapes the method and skips the name search entirely.

I'll merge the handlers into one catch with an exception filter covering those four types. That keeps the two existing cases, adds the new ones, and notes why. A bare catch-all is not what I want, because it would also hide real failures such as OutOfMemoryException. Catching ArgumentException also covers ArgumentNullException. A null name probably reaches the foreach and the comparison, so I still need to check how that path behaves. A test should show that a name resolving to a directory under Mono returns the matching zone or the normal not-found result, not an exception.